Loading a saved immediate annuity proposal is unreliable. As each saved option is cleared and set, the screen recalculates from half-filled values. Sometimes nothing is chosen yet, so there is no annuity to work out. The screen should load quietly and then show one correct calculation from the final values.

The load routine reads each row and writes straight into the combos and text boxes, starting with cmbPODPeriodicity.SelectedIndex. Every assignment can fire that control's change handler, so the upfront figures are recomputed many times against a mix of old and new values. When a combo is briefly cleared with no option chosen, there is nothing to calculate from. I prefer holding the handlers off for the whole read over adding guards in each handler for every partial state. So I set LoadComplete to False before the loop, set it back to True after it, and call PopulateUpfront once.

The handlers probably already check LoadComplete, but each one still needs a look to confirm it returns early while the flag is False. When there are no rows, the controls keep their old values and PopulateUpfront still runs against them, which is harmless. A test should load a saved record and check two things: the upfront values match a fresh calculation from the final selections, and no error comes from an empty selection partway through the load.